The flight status enum for the 3D flight now goes by different names in different places: InFlight in the cockpit, SimStatus and GameStatus elsewhere. The LPD angle fields have also been renamed. The cockpit view has to build again against the unified FlightStatus.Flying and the renamed LPD angle members, and behave the same as before.

In the cockpit view, the impact cross is drawn only when the prediction reaches the surface and the sim's status is FlightStatus.InFlight. The LPD readout reads la.dep and la.lat from FlightData3D.LpdAngles. Across the project the status is being settled on a single FlightStatus type whose in-flight value is Flying. Main and Flight3D now compare against FlightStatus.Flying, and the new Flight3DInfo and CabinMonitor use the same type. That leaves InFlight as a stale member here. The LPD angle tuple fields are probably being renamed to Down and Right, since those names describe the angles better. I'm keeping local lpd and lat as they are and only changing where their values come from, so the lateral formatting (under 0.5° hidden, positive shown as R) stays untouched.

This should be a straight rename with no change in behaviour. I still need to check that Down really is the depression angle the old dep meant, and that Right carries the same sign as lat. If either is swapped, the readout would silently flip between L and R. A test should pin down the sign convention of LpdAngles and confirm the cross shows only while the status is Flying.